In the sub-form builder for Page 1013, the push button for control 2011 is held in a variable named X2011, while the other controls there use C-prefixed names. A comment explains the mismatch. Naming should be consistent so the builders read uniformly and are easier to maintain.

Right now the block guarded by OnBeforeCreateSubFormControl(ccSubForm,2011) calls Create_Page1013_IVbsPushButton_2011. It stores the result in X2011, adds it with ccSubForm.AddControl and passes it to OnAfterCreateSubFormControl. A comment apologises that this name differs from the C-prefixed ones above, even though the ID 2011 works the same way as for every other control. The odd prefix has no functional meaning. It only makes the code inconsistent and forces the explanatory comment. I'll rename the local to C2011 and drop the comment, since nothing is left to explain.

The ID passed to both hooks and the factory call stay unchanged. The same for the veto behaviour, where the return value holds only non-vetoed controls. So behaviour is identical. Alongside this, the Page1005 builders are renaming their numbered locals to a common ctl. That is part of the same cleanup toward uniform naming. A test only needs to confirm that control 2011 is still created, added and passed to the after-hook with ID 2011 when not vetoed.